The mail-generation code in this file is hard to read. The original mail's subject sits in a variable called `originalEmail`, so it reads as if it were an email object. The paths where pending notification messages are saved are named with the unclear suffix "Loci". The recipient type passed for To, CC and BCC copies is a bare 1, 2 or 3, so a reader cannot tell which number means which kind of recipient. There is also a needless `(object)` cast on the item type when a new item is added. Clean these up so the intent is obvious, with no change in behaviour.

The method that processes an outgoing transfer reads the original mail by entry ID. It then stores `originalMailItem?.Subject ?? ""` in a local named `originalEmail` and later passes it as the last argument to `SaveMailToSentFolder`. The value is a subject string, not an email, so anyone following that call has to trace back to learn what is being passed. Renaming it `originalSubject` fixes that at no cost, since the local is only used inside this method.

In the loops over `RecipientsTO`, `RecipientsCC` and `RecipientsBCC`, each call to `GenerateEmailsFromOriginal` passes the literal 1, 2 or 3 as the recipient type. These map to the Redemption recipient-type enumeration, where `olTo`, `olCC` and `olBCC` carry those values. I want the code to say so directly. Casting `(int)rdoMailRecipientType.olTo` and its siblings keeps the parameter's int type, so the signature of `GenerateEmailsFromOriginal` and its callers stay as they are. Still, it is worth a quick look at how that method uses the number, to make sure it really is treated as the Redemption type. I could change the parameter type to the enum itself, but that reaches into the method body and any other callers. For a readability pass, the cast is the smaller and lower-risk step. I also need to confirm that the enum's values for these three really are 1, 2 and 3, or the behaviour would quietly shift.

The two places that save pending notifications use locals named `recipientNotificationLoci` and `notificationSenderLoci`. "Loci" is unclear. The values are full file paths built with `Path.Combine` and then handed to `SaveAs`. I'll name them `recipientNotificationPath` and `senderNotificationPath`, ordered the same way as the folder variables beside them.

The `currentFolder.Items.Add((object)"IPM.Note")` call has an explicit cast to object. A string converts to object implicitly, so the cast adds nothing, assuming `Add` takes an object (or a compatible optional parameter) with no competing string overload. I'll check that no overload would resolve differently once the cast is gone. If one exists, the cast was doing real work and has to stay.

None of this should change runtime behaviour. The recipient-type values, the subject string, the file paths and the item class are all identical before and after, provided the enum values line up as expected. Nothing else in the project needs to change, because every rename is local to its method and the `GenerateEmailsFromOriginal` signature stays the same.

For testing, the useful check is that the enum mapping holds: `(int)rdoMailRecipientType.olTo`, `olCC` and `olBCC` equal 1, 2 and 3. A small assertion on those values would catch a regression if anyone later swaps the enum. Beyond that, an existing end-to-end run of a transfer should still produce the same per-recipient copies, the same sent-folder save with the original subject, and the same .msg files under "recipient-notifications" and "sent-items".